The private method in ObtainView that updates the gold display after a red-packet or bonus reward is misspelled "Refesh". The typo also shows up in the nearby comments that explain the gold-crediting order. That makes the code harder to search and read. Correct the name everywhere it appears in this class so the spelling is consistent, and leave the runtime behaviour exactly as it is.

ObtainView has a private method, Refesh, which hides groupBig, shows groupMin, and animates the newly credited amount. It is called in two places. One is inside the interstitial ad callback, where GetHongbao's bonus is added to Golds and replaces this.golds. The other is in the show path, where Golds is credited before the call. Two comments describe that ordering, because the method works out the old total as Golds minus golds. Both comments use the same misspelling. The fix is a rename to Refresh, with both call sites and both comments updated to match.

The method is declared without an access modifier, so it is private to the class. That should keep the rename contained here. Still, I need to check whether anything calls it by string, such as a SendMessage or Invoke with the old name, or a UI event binding. The compiler would not catch those. I am not touching the ordering of the Golds credit and the call, since the comments explain that the order matters. The isDouble flag and the visibility toggles stay as they are. No new behaviour needs a test. It is enough that the project still builds and that showing and doubling a reward still animates the correct amount.